The circuit lab mishandles two cases. First, when a parallel branch contains another parallel branch (one resistor splitting into two paths that rejoin before the outer branch closes), the circuit does not reduce to a single serial/parallel description. A fresh element also should not report an input cleat before any line reaches it. Second, a preset that leaves out a section, such as the palette or the placed elements and their connections, should still load cleanly and set up whatever the other sections provide. Both cases need regression tests.

In the circuit analysis, `CalculateCircuit` keeps a stack, `multiOutCLine`, of the lines where the walk reaches an element with several outputs. Right now a line is pushed only when `multiOutCLine.Count == 0`. So the first branch point gets recorded, but a second branch point met while the first is still open is not. That is probably why nesting breaks: the inner split at R2 never gets its own entry, and the walk cannot fold R3 and R4 into a parallel block before folding the outer R2/R6 split. I will change the guard to push whenever the line is not already on the stack, using `!multiOutCLine.Contains(line)`. That allows one entry per open branch point and still keeps the same line from being pushed twice when the walk comes back to it. I prefer this to replacing the stack with a depth counter because the stack already holds the lines the reduction needs.

The element side matters too. The test relies on an element saying it has no input cleat until a line comes into it. So the `Element` constructor should set `InputCleat = Cleat.None` explicitly, next to the zeroed resistance, voltage and amperage. Whatever default the field has now may make `IsDefineInputCleat()` look true too early, which would mislead the direction logic during the walk. I still need to check how `IsDefineInputCleat` reads that field.

For presets, `ElementInitializer.GetInfo` starts `elementsInfo`, `connectionsInfo` and `paletteElements` as null and fills them only from the sections it finds. A preset without, say, `<PaletteElements>` leaves that list null, and later setup probably throws when it iterates it. Starting each list empty is the smallest fix: a missing section just means nothing to place, wire or copy, and the remaining code needs no null checks. While I am in this code, the float attributes (amperage, voltage, resistance) are parsed with the current culture. That misreads decimal points on machines with a comma-decimal locale, so I will parse them with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The integer parses stay as they are.

In the test file, the `Board()` helper always loads `Circuits/Preset`. I will give it an optional `TextAsset preset` argument that falls back to the resource when it is null. Existing callers then keep their behaviour, and a test can pass in an edited preset.

The nested-branch test builds its circuit directly in CircuitLib. It uses one battery and resistors R1 to R7, joined as B1→R1, R1→R2 and R1→R6, R2→R3 and R2→R4, R3 and R4→R5, R5 and R6→R7, and R7→B1. It first asserts that R1 has no input cleat, then that R1 has one after the battery connects to it. It then runs `Analize` and asserts that `AllLines` shrinks to a single line. That line's `INFO` should be a serial chain from the battery back to itself. Inside it sits a parallel block between R1 and R7, and inside that, on the R2 side, a parallel block between R2 and R5. The full expected string is built from element IDs so the order and nesting are pinned exactly.

The preset test is a theory that strips sections from the real preset with a regex and then checks for no logged exceptions and the expected counts. Removing `PaletteElements` should leave 3 placed components, 2 wires and 0 palette copies. Removing `Elements` and `Connections` should leave 0, 0 and 10 copies.